The empanelment/de-empanelment service cannot yet talk to the Omnidocs document store. It needs to search Omnidocs for a document by category, document ID, reference and data-class parameters, and then download the matched file's content. The JSON request and response shapes for those calls do not exist yet, so nothing can be sent or read back.

The models file already has a wrapper class holding a `List<DownloadResponse>`, but no `DownloadResponse` type is defined in these lines. There is also nothing that describes an Omnidocs search request or its result. A generic POST helper, `Omnidocscall`, is arriving that sends a JSON string, returns a success flag and hands back the raw response through a `ref` string. That means the calling code needs plain POCOs it can serialize into that string and deserialize out of it. I am adding them as simple auto-property classes alongside the existing ones. The search request carries `Metadata`, a list of `SearchRequest` entries, a source system name and a search operator. The search response carries `OmniDocImageIndex`, `FileName` and a list of `Error`. The download side pairs a `GlobalId` and image index in the request with a file name and `ByteArray` in the response.

The property names must match the service's JSON exactly, so I keep their casing as the service uses it rather than renaming anything. `Metadata`, `DataClassParam` and `Error` are referenced but not declared here. They still need a look to confirm they exist in the project, and whether `Metadata` holds the new `Sender`. A test should round-trip a sample search response and a download response through the serializer and check that `OmniDocImageIndex` and `ByteArray` are filled in.